The shirt-wearing test checks that the worn skinned mesh takes its bone from the body by looking the arm up by name at assert time. That makes the bone check only as reliable as name lookup. It should prove the exact arm object is bound.

The test builds a body with "hip" and "arm" children in a loop and throws the objects away. It then puts the shirt on the body and compares the worn renderer's single bone against body.transform.Find("arm"). That lookup goes through the same name-based search that bone remapping probably relies on. If Find misbehaves, for example by returning null or the wrong child, the assertion can agree with a broken result. Assert.Same(null, null) even passes, so a failed remap and a failed lookup would together look like success. What the test should pin down is identity: the one bone must be the very transform of the arm GameObject the test created.

So I create the arm as a named local before parenting it. I keep hip as a plain child so the body still has two children, and the remap still has to pick the right one. Then I assert against arm.transform directly. The other assertions, on vertex count, mesh name and material, stay as they are. The order of the children under body does not change, with hip first and arm second.